On the topic panel, leaving the app and returning to it acts as if the SDK video had just closed, even when no video was playing. Returning mid-quiz runs the video-completion handling and can mark the practice quiz as finished. A slot picked before a video run can also leave the wrong order type in place. After the panel is hidden and shown again, its slot buttons still point at the games from the first Show. Resume handling should only react to a video the panel itself opened, and each Show should bind the current games.

Right now OnApplicationPause treats every resume, meaning pauseStatus false, as the native SDK player closing. It forces ScreenState to Full, hides the loading panel and asks SdkChanelUnityManager whether the video is complete, then acts on that answer. Any focus loss fires this path: the user switching apps during the quiz, a system dialog, a lock screen. A stale "complete" answer from an earlier video can then be read as finishing whatever m_orderType currently names. If the quiz is the active step, it probably gets marked done.

I'll add a private flag, m_SdkVideoOpen. I set it just before each of the two SDKVideoPlay calls: the direct one when VideoUrl is already resolved, and the one in the intro callback. On resume I handle the event only when the flag is set, and I clear it first so one return is consumed once. I could try to infer this from the SDK state or from ScreenState instead, but I can't be sure of their meaning across a pause. An explicit flag owned by the panel is simpler. In the same slot-0 branch I also set m_orderType to Video, so the completion handler credits the video and not a leftover order type.

The other defect is that InitGameUI runs only once per instance, because m_inited is never reset. Hide already removes the button listeners, so I reset m_inited there and update the doc comment to say it runs once per Show. The test should play the video through to the quiz, pause and resume the player loop, and assert that isFinishQuestion stays false for practice 101.